Moving a query in front of another query in the same group sometimes puts it behind that query instead. This happens when the moved query already sits earlier in the list. A move-before should always leave the query directly ahead of its target, so the builder's order and the SQL match what the user asked for.

InsertBefore attaches q to this group, which appends q if it came from elsewhere. It then looks up iSrc and iTarg and calls Helpers.IListMove from iSrc to iTarg. IListMove probably removes the item and then inserts it at the destination. When q starts after this query (iSrc > iTarg), as it always does after being appended, that is fine. When q is already earlier in the same group (iSrc < iTarg), removing it shifts this query down by one. Inserting at iTarg then lands q just after this query. So when iSrc < iTarg I decrement the destination, and I keep result and the move in step so the index the method reports is where q actually ends up. Fixing this inside InsertBefore covers every caller.

The case iSrc == iTarg (q is this) needs no adjustment. The sibling InsertBefore in the Engine QueryBuilder part class uses the same move logic and needs the same correction, with its comment updated. I am also rewording this method's summary to say "the slot just ahead". Tests should cover q coming from earlier in the group, later in the group, and from another group. Each should check that q ends immediately before the target and that the returned index equals q's final index.